In the job log view, if I pick another run while an earlier run's log is still loading, the first run's lines can land in the log pane under the newly selected run. The log shown must always belong to the run that is currently selected.

The load method sets IsBusy, shows the "Чтение журнала…" placeholder, then awaits _connection.TryInvokeAsync. The lambda reads SelectedRun.Record.RunId, so it depends on the property's value at whatever moment the delegate runs. After the await, the result is written to LogText without any check. If the user selects another run in the meantime, the late result overwrites whatever the new selection put there. The comment I plan to add assumes that changing the selection clears the log, but I still need to look at the selection handler to confirm that.

I take a snapshot of SelectedRun into a local before the await and use it for the RunId. After the await I compare it to the current SelectedRun with ReferenceEquals and return early if they differ. This drops the stale result, including the "Служба недоступна…" message for a run the user has already left. The early return stays inside the try, so the existing IsBusy reset, probably in a finally, still needs checking. A request that is still in flight should not reset busy state that belongs to a newer load. I prefer this to cancelling through the token because the token passed here is only default. A test should switch the selection while a fake client delays its reply, then assert that LogText never shows the first run's lines.